The data layer breaks on empty tables and NULL columns. Asking for the last record of an empty table, or of one with no matching rows, does not return false cleanly. A NULL in a column used as a query description throws instead of leaving the description empty. The same happens when building the error message for a failed property assignment. When the schema check finds the first column is not the primary key, it does not report an error. Creating a manual trigger reports failure even when it works. I want these paths to handle empty and NULL data without exceptions or wrong results.

The method that fetches the last element runs a `select max(Id)` and parses the scalar with `int.TryParse`. On an empty table `max(Id)` yields NULL, so the parse fails and leaves `id` at 0, never at -1. The `id == -1` guard therefore does not fire, and we go on to call `Get` with an id that cannot exist. I want to check `id < 1` instead. That covers the failed parse, a zero result and the -1 sentinel, since valid ids start at 1.

NULL values also break `GetToElemento`. When a column is NULL, `val` is null. The `DescricaoConsulta` assignment calls `val.ToString()` and throws. Worse, the catch block builds its message with `val.GetType()`, so the error handler throws too. I'll make both null-conditional, so a NULL gives a null description and a readable message. In the list query, `dataReader.GetString(descInd)` throws on a NULL description column, so I'll check `IsDBNull` first and assign null. The dictionary's string formatter in the other file has the same `kv.Value.ToString()` problem and gets the same treatment.

In the schema check, the branch for "Primeiro campo não é PK" only appends to the report. It never sets `erro`, so the caller probably treats the table as valid. It also leaves the reader open, which is a problem with the single-connection DB wrapper. I'll set `erro = true` and close `dataReader` in that branch. I still need to confirm the other branches close the reader exactly once, so I don't close it twice. In the parameter builder, the date, datetime and time branches and the default branch each call `propInfo.GetValue` again even though the value is already in `val`. Using `val` removes the repeated reflection and keeps every branch on the same value. The trigger helper compares `DB.ExecData(...) > 0`, but a CREATE TRIGGER probably affects no rows and returns 0. So success needs to be `> -1`.

Tests should pin down several cases. Fetching the last element of an empty table returns false without calling `Get`. Loading a row with a NULL description column gives a null `DescricaoConsulta` and no exception. A table whose first column isn't an INTEGER primary key fails validation. Creating a trigger on an existing table returns true.